The birthday letter print cannot find its Excel template or the logo images. It builds their paths by joining the folder setting straight onto the file name with no separator between them. The printout should open Lettera_Compleanni.xls and show LogoStampa.jpg and affigliaz.jpg from the configured folders.

Right now DestFile is built as Cartelstamp & "Lettera_Compleanni.xls". LogStamp and logoinfer are built the same way from cartelloghi. The folder variables probably carry no trailing backslash, so the result is something like "...stampeLettera_Compleanni.xls", which points at a file that does not exist. Because the Excel calls run under On Error Resume Next, the failed open and the missing header and footer pictures give no error at all. The letter just comes out wrong or empty.

I could use Path.Combine, or strip a trailing separator before joining. But every other print routine that uses cartelstamp and cartelloghi gets the same fix in this pass, so I'll just put "\" at the front of each literal file name. That keeps all the routines consistent. One edge case: if a folder setting ever already ends in a backslash, the result has a doubled separator, which Windows usually tolerates. Whether the settings can be saved with a trailing slash still needs a look. A test should build the three paths from a folder with no trailing slash and check that the names come out separated.